The job tests are split across two test classes for no clear reason, and many tests repeat the same opening steps: pressing Play, waiting a frame and pressing Go; or starting a run, adding a score and losing it; or losing a run, going home and waiting for the board. These copies make the tests noisy and easy to drift apart. I want one job test class, with the common sequences shared with the other rule tests. The test that a ball falling off ends the run should also check that the run's state is reset and that a diamond earned during the run is saved.

Right now the job tests live in two classes, JobTests and JobTests2, both deriving from GameTest. Nothing in the second class needs its own setup, so the split only scatters related jobs. Job07, Job08 and Job21 each begin with Ui.btn_Play(), Frame() and Ui.btn_Go() written out by hand, because StartRun goes further and waits for State.Play, and those tests drop blocks before that happens. Job12 starts a run, calls Game.IncreaseScore(5) and loses it. The side-banner test loops three times over StartRun, LoseRun, Ui.btn_Home and Run(1.5f). The same patterns appear in the game-over, ad and board rule tests in another file.

I will move these sequences into GameTest as protected helpers. One does only Play and Go, and StartRun calls it before waiting for play. One starts a run, adds a given score and loses it. One loses a run, goes home and waits 1.5 seconds so the board rises again. Keeping the Play-and-Go step separate from StartRun is the main point. Tests that drop blocks must do it before the ball lands, so they cannot use StartRun. The timings stay exactly as before: one Frame between Play and Go, and 1.5 seconds after Home. That way the behaviour of every converted test stays the same. Merging JobTests2 into JobTests only means closing the first class later and deleting the second class header. The test names already carry job numbers, so nothing clashes. I still need to check that no other code refers to JobTests2 by name.

Job11 is the natural place to pin down what a lost run resets. After LoseRun it already checks the game-over panel, its second scene, the back button state and that the ball is back at Ball.startPos. I will also assert that Ball.movementSpeed is back to 2f and Game._Prob_RubicType is 0f. Before losing, I will call Data.IncreaseCurrencyByOne(), then assert that Data.GetDiamondCurrencyFromDisc() returns 1. That shows currency earned during a run is written out, not only kept in memory.

The edge case in that last check is the starting balance. It only holds if each test starts with no diamonds saved, which the GameTest setup probably ensures, but I should confirm that before relying on it. The reset values 2f and 0f also need to match what the game sets at the start of a fresh run. If the run could leave its speed unchanged by the time it ends, the speed assertion would pass trivially. It still guards against a later change that stops resetting it.